The address book form misbehaves on Mono in two ways. When a new contact is added, the form does not edit the blank row. When a contact is saved, the last edits typed into the fields are not stored. It should behave as it does on .NET, where adding and saving work.

Today bindingNavigatorAddNewItem_Click assumes the navigator's AddNewItem has already added the new row and made it current. It then enables editing and locks the list. On Mono, though, the BindingSource appends the row at the end without moving the position to it. The user therefore ends up editing, and locked onto, whatever row was current before. Since the row goes at the end, calling MoveLast on anagraficaBindingSource before EditAnagrafica(true) makes it current on both runtimes. I rely on the append being at the end. The list is sorted on NomeVisualizzato, so a sort could in principle move the new row, and that still needs a check under Mono.

The save path calls EndEdit and then Update. On .NET, EndEdit pulls the pending control values into the DataRow. Mono's does not, so the last edits never reach the row. Before EndEdit, I call WriteValue on each Binding in the CurrencyManager's Bindings. That keeps the fix local to this form instead of changing every control's update mode. A test should check two things. After adding, the current row is the new one. After typing into a field and saving, the value reaches the table.